The synchronizer start-up test pins incidental details: which sync modules the sample config switches on, and how many thread slots the service keeps. It should check only the behaviour that matters: without a database, nothing starts and the server is never asked.

Today the test calls ConfigInfo.LoadConfigFile and expects false. It then checks seven module switches, from IsLogDownloadResult through IsSyncVoucherModule, and checks the server URL and database password. Next it runs OnSyncDataFromServer and asserts three things: service.Threads has exactly SyncConstant.MAX_THREAD entries, every entry is null, and RecordingSyncWS.Calls is empty. The module switches only restate what the test's config file says. The thread count only restates a constant. Neither says anything about how start-up behaves without a database. They make the test fail whenever the sample config or the thread pool size changes for unrelated reasons. This is the same kind of over-specification I am trimming from the other test projects.

I keep the URL and password checks, because they show the file was actually read. I also keep the null-thread and empty-calls checks. One edge case: Assert.All passes trivially on an empty collection. I accept that, because the empty call list still shows that no download was requested.